After a group is deleted, or when a refresh is pending, this form reloads its list through a loader name that no longer matches the rest of the project's naming. The list should reload through the project's current loader so the form builds and shows up-to-date data.

Right now, the delete path runs `dataAccess.ExecuteUpdateRepairOnly` with a query built around `str_MaNhom`. It then calls `LoadEmployeeGroups()`, then `ReloadAllLists2()`, and finally closes the connection. The refresh path runs when `bool_refresh` is true: it opens a connection, calls `LoadEmployeeGroups()`, closes the connection and clears the flag. The rest of the project is moving to a different set of identifiers; another form is being switched to names like `dgvSummary` and `txtProductCode`. So this call site probably points at a name that is going away. The loader this list should use is `Load_dsspmuansi()`, an unclear name that I keep as it is.

I could instead keep a `LoadEmployeeGroups` wrapper that forwards to the new loader. That would leave two names for one job, so I will point both call sites at `Load_dsspmuansi()` directly. I am not changing anything around these calls. The load still happens inside the open/close connection pair, `ReloadAllLists2()` still runs after it on delete, and `bool_refresh` is still reset afterwards. I still need to check for any other callers of `LoadEmployeeGroups`. A test should confirm two things: a deleted group disappears from the list, and setting the refresh flag reloads the list and then leaves the flag false.